The wind load calculation ignores the directional and seasonal factors when working out the mean wind velocity and turbulence. It also reports a peak velocity that doesn't match the peak velocity pressure and overstates it. Both results should follow the Eurocode relations, since they feed design loads.

Right now v_m is c_r · c_0 · c_prop · v_b and sigma_v is k_r · v_b · k_l, so c_dir and c_season never reach the velocity or the turbulence. Probably v_b here is the value before those factors. I need to confirm that nothing upstream already folds them into v_b, or they would be applied twice. I'll scale both v_m and sigma_v by c_dir · c_season, because the standard builds both from the same basic velocity. The product then cancels in I_v = sigma_v / v_m, so the intensity stays independent of the factors while q_p grows with their square. That is what I expect.

The other problem is v_p = (1 + 7·I_v) · v_m. The velocity that matches q_p = (1 + 7·I_v) · ½ρ·v_m² has to be sqrt(1 + 7·I_v) · v_m, so the current formula overstates v_p by a factor of that square root. The test for category II at z = 10 should assert v_p ≈ 32.221 m/s next to the existing q_p and v_m checks. The hand calculation gets this from (1 + 7·0.188632)^0.5 · 21.1523.